On the exterior upgrade screen, when no rewarded video is loaded, the speed-up ad button should show as disabled. Its text should say what the placement rewards ("Watch a video to speed up by 50%"). Players then know what the ad offers even when it is unavailable.

The exterior upgrade screen asks AdManager.instance.CheckAdStatus for the Exterior_Upgrade_Speedup placement to decide how its speed-up button looks. With ads enabled from the server and no video loaded, this is the "disabled" state, which I expect to be status 1. The disabled button's rewardInfoTextForDisableButton on exteriorUpgradeSpeedupObjects should then carry the placement's reward text. I still need to check that the disabled path fills in that label for this placement, whether it belongs to the exterior objects group, and that the wording matches "Watch a video to speed up by 50%".

The test should pin down the whole path. It goes to the level map with the data folder and resets itemSelectedForExterior to -1 so no earlier item selection leaks in. It then asserts that ads are enabled from the server, that the status is 1, and that the exact button text matches, so a change to either the status logic or the label is caught.